When a second objective is completed while another completion message is still on screen, the new call starts a second display on top of the first instead of waiting its turn. Also, the mb/mg material blend does not fade during its animation. Completions should show one at a time, and the blend should visibly fade.

Right now DisplayObjectiveComplition clears od_functionLock before starting DisplayObjectiveComplitionloop, so every call runs the display body even if one is already in progress. Messages overlap, and callers get no usable signal about whether their request was accepted. I will make the method refuse and return false while od_functionLock is set, so the caller can retry later. Otherwise it starts the coroutine and returns od_functionLock as before. That return value probably reads true only if the coroutine sets the lock before its first yield, so I still need to check that it does. I also need to check that it clears the lock when it finishes, and that every caller actually retries on false instead of dropping the objective.

Separately, while mb_anim is between 0.01 and 1, both mb_mat and mg_mat get _Blend forced to 0. The effect therefore never shows its in-between states. Passing mb_anim is the obvious fix. A test should confirm that a second call during a display returns false and starts nothing, and that _Blend follows mb_anim while it is in that range.